When a level has no music controller, the game breaks as soon as waves advance: starting the next wave touches the boss music manager without checking that it exists, and that logs errors. Waves and boss waves should carry on normally whether or not music is present.

When the next wave starts, GameState calls waveSpawner.SpawnWave with the incremented wave id. If it is a boss wave, it then calls bossMusicManager.ActivateBossMusic. Otherwise it reads bossMusicManager.bossMode to decide whether to call DeactivateBossMusic. Both branches assume bossMusicManager is set. It is probably looked up through the "MusicController" tag, so in a level without one the reference is null and the wave step errors. I keep the spawning itself unchanged and only guard the music calls. On a boss wave with no manager, I skip the activation. On any other wave I check for null before reading bossMode. That way a missing controller just means no music changes, instead of failing in some other way.

The test should build a level with no music controller. A DontDestroyOnLoad object can do that: in OnLevelWasLoaded it finds the "MusicController"-tagged object and sets its tag to "Untagged" before the game starts. The test then clears five waves and asserts that GetWavesCompleted is 5 and that Engine.errors is empty. Five waves are probably enough to include a boss wave and the wave after it, which would exercise both guarded paths, but that is worth confirming.